The tank body helpers use one-line expression-bodied methods, while we would rather every method in this helper class have a normal block body with an explicit return. The compressed form crowds several definitions together, makes it awkward to set a breakpoint or add a log line inside any one check, and reads differently from the methods further down. The file's opening summary comment adds little and can go. Behaviour must not change: every tank index lookup and body check should return exactly what it returns now, so callers see no difference.

Right now the class opens with a string of arrow-bodied members. TankBodyIndex, XtraTankBodyIndex and the private NemesisTankBodyIndex each call BodyCatalog.FindBodyIndex with "BasicTankBody", "BasicXtraTankBody" and "BasicNemesisTankBody". GetBasicTankIndex and GetBasicXtraTankIndex just forward to the first two. IsBody returns true only when the body is non-null, the index is not BodyIndex.None, and the body's bodyIndex matches it. HasRequiredTankBody and HasRequiredXtraTankBody wrap IsBody. HasRequiredTankBodyType ORs the two with a Nemesis check, and HasRequiredTankBodyTypeIndex returns body.bodyIndex on a match, otherwise BodyIndex.None. None of this is wrong. The only problem is the form: dense one-liners that can't take a breakpoint or extra statement without first being rewritten, and that don't match GetTankIndex just below, which already has a block body.

So I'm rewriting each of these as a braced method with a single return of the same expression. I considered the opposite route of turning GetTankIndex and the rest into expression bodies. That would only work for one-line methods and would push later, more involved helpers into a mix of styles again. Block bodies handle every case. I'm keeping names, signatures, accessibility and the two explanatory comments ("Any of the tanks." and the one about the body's own index) as they are. I'm dropping only the file-level summary line at the top.

The behaviour I have to keep exactly is in the boolean expressions. IsBody must keep the short-circuit order, so a null body never reaches body.bodyIndex and a None index never matches a body whose index happens to be None. HasRequiredTankBodyType must still check the base tank, then the Xtra tank, then the Nemesis tank, with the Nemesis lookup staying private. HasRequiredTankBodyTypeIndex must keep its ternary, so it only dereferences body after the type check has confirmed the body is non-null. Since every expression moves unchanged into a return statement, no caller needs to change. It's still worth a quick search to confirm nothing relies on these being expression members, for example via reflection over members, though that seems unlikely.

For tests, I'd pin down the existing behaviour so this stays a pure refactor. A null body should give false from each HasRequired check and BodyIndex.None from HasRequiredTankBodyTypeIndex. A non-tank body should give false and None. Each of the three tank bodies should satisfy HasRequiredTankBodyType and get its own bodyIndex back. And when a body name isn't registered in the catalog, the lookup should come back as None so nothing matches.